The roulette (Obsato) countdown panel fetches its localized captions and its tick sound through helpers that don't match the rest of the games. The Game12 and Game13 timers and the roulette chip-input panel are being moved onto one shared way of looking up UI text and sound effects. This panel should use that same way, so that it shows the same start, wait, stop, dealing and period captions and plays the same countdown tick. It matters because a single lookup path is easier to maintain, and the tick should follow the player's volume setting the way other game sounds do.

Right now the countdown view asks `LocManager` for its captions through `GetUiString`, keyed by a `KeyCode` enum. That covers `KEY_OBSATO_TIME_STOP`, `KEY_OBSATO_TIME_START`, `KEY_OBSATO_TIME_WAITE`, `KEY_OBSATO_TIME_DEALING` and `KEY_OBSATO_TEXT_PERIODE`. For the tick it calls `SoundManager.PlayFX` with a clip from `GetAudioClip(EAUDIOCLIP.ROULETTE_TICK)`. Each caption except the period one is written twice, once to the horizontal text and once to the vertical one. The period caption gets the period string appended to it.

The problem is consistency, not wrong output. The sibling timers in Game12 and Game13 each use their own accessor today: `GetString(Db...)`, `GetFinalString(LocalizeKey...)`, and different sound calls. Those are all being moved to `GetText(LocKey...)` for text and `playSoundBasedOnVolume` with a per-game SFX getter for sounds. The roulette chip-input panel in this same namespace is getting `GetCasinoRouletteSFX(SFXRoulette.ROULETTE_CLICK2)` and `GetText(LocKey.KEY_OBSATO_INPUT_ERROR)`. This countdown should follow suit. Otherwise it is the one roulette screen still on the old path. A `KeyCode` enum for text keys is probably also easy to confuse with Unity's input `KeyCode`.

I could keep `GetUiString` as a thin alias over the new lookup and leave this file alone. But every other caller is being rewritten to the shared names, so an alias would just keep two spellings alive. I'll switch the calls directly. For sound, I'll use `GetCasinoRouletteSFX(SFXRoulette.ROULETTE_TICK)` rather than a generic getter, to match the per-game pattern in the other timers (`GetSicboSFX`, `GetOGLOKSFX`). The roulette click sounds already use the roulette SFX family.

The control flow stays as it is. The tick still plays only when `1f <= CurTimeCount && CurTimeCount <= 11f && IsTick`, and the else branch keeps arming `IsTick`. The colour set to `Color.black`, the enabling of the stop texts, the background colour and activating `mBuzhidaoshishaRoot` are all unchanged. The key names carry over as they are, including the `WAITE` spelling; correcting it would break the lookup. I want to make sure `LocKey` has every one of these five keys with matching strings for each language. I should also check that `playSoundBasedOnVolume` takes whatever `GetCasinoRouletteSFX` returns, since `PlayFX` took an `AudioClip` and the new getter may return something else. Volume probably scales the tick now, and at zero volume it probably goes silent. I still need to confirm that is the intended behaviour.

Other places still need attention. Anything else in this file or namespace that still calls `GetUiString`, `GetAudioClip` or `PlayFX` should be moved too. Once no caller is left, the old enums and accessors can go, but only after a project-wide search shows them unused. `LocManager` and `SoundManager` must expose the new methods before this compiles. Here they are reached through `GetInstance()` directly, not through `RenteZo<>`, so I should confirm the static accessor offers the same members.

A test should pin down a few things. For each language, `CountForStart`, `CountForWaite`, the stop path and the dealing path should set both the H and V texts to the same strings they showed before. The period text should still be the period caption followed by `str`. The tick should fire only for counts 1 through 11 when `IsTick` is set, should stay silent outside that range, and should request the roulette tick effect through the volume-aware call.